NotificationBox ignores changes to whether its icon should show. When SetActivity is called with the same visibility as last time but a different icon setting, its renderers keep their old state. The icon should appear or disappear whenever the requested icon state changes.

Right now SetActivity only touches the child renderers when `active` differs from `m_lastActivity`. The comment even admits that a second call with the same visibility leaves the icon flag unused. So showing the box without an icon and then showing it again with one does nothing, and the icon stays wrong until the box is hidden and shown again. The guard compares only one of the two inputs that decide the renderer state.

I'll cache the last icon value next to `m_lastActivity`, defaulting to true to match, and widen the check to fire when either value changes. Both caches update inside the branch. The simpler fix would be to drop the guard and walk the renderers on every call. But the cache probably exists to avoid calling GetComponentsInChildren repeatedly, so I'm keeping it. One edge case is the first call with (true, true), which still skips the renderer walk because both defaults are true. That relies on the renderers starting in that state, as the current code already assumes. A test should toggle only `icon` while `active` stays fixed and check that the renderers change, and it should check that repeating identical arguments changes nothing.